Two user-facing cases need covering in the app tests. Signing in when the data holds only three albums should still show the "Grieg: Peer Gynt Suites" caption on the home screen. Typing a search such as "chopin: noc" should put "Chopin: Nocturnes" first in the results. Both should stay fixed.

The existing album test checks the album page for Grieg against the full data set, and the search test checks partial names like "chop", which offers "Frederic Chopin" as item 1. Neither covers a catalogue with only a few albums, and neither covers a query that carries punctuation and spans a title. The home screen probably assumes more than three albums when it fills its captions. The search probably splits or filters on the colon. I want tests for both in the app session tests rather than only at the utility level, because users see these failures on screen.

For the small catalogue I start a second AppSession with "--data" pointing at a trimmed copy of the data. That copy removes Albums entries from index 3 until three remain. The DataFile helper lives in AccountJobsTests and is private, so it has to become internal for this class to use it. The session is disposed with "using". The assertion pins the textCaption TextView text after LogIn("anna"). For search, I assert that row [0] is the Chopin: Nocturnes TextView right after the scroll checks and before the existing "chop" query. That way the later hint behaviour is still checked the same way.